Tests and the console harness each trigger a save by spelling out the full Il2Cpp singleton path to SaveManager in several places. Saving should be one short, shared World call, alongside Leave and Load, so tests read cleanly and save behaviour lives in one spot.

Right now GymTests reaches into Il2CppScheduleOne.DevUtilities.Singleton of Il2CppScheduleOne.Persistence.SaveManager and calls Instance.Save() directly, once before leaving after placing gym equipment, and again after adding cardio sets. The console "save" command repeats the same long expression. World already wraps entering, leaving and loading, so saving is the odd one out. If saving ever needs extra handling in the harness, there are several call sites to keep in sync.

I'll add a static Save on World that calls the SaveManager singleton. In World, SaveManager is written without its namespace, so that namespace is probably already imported there. Then I'll point both GymTests sites and the console command at it. Behaviour should not change, because it is the same call. The existing tests still pin this down: after saving and leaving, placed items and fitness levels reset, and loading brings them back.